The quotation detail listing report handles its approval filter backwards for "show all". When a user picks the show-all option, the report adds an "ApprovalUserID is not null" condition, so only approved quotations come back and unapproved ones silently disappear. Users who ask for every quotation get an incomplete list. Show-all should return quotations whatever their approval state. Choosing "show approved" should still limit the report to approved quotations. This needs a regression test so the behaviour stays fixed.

In the quotation report's WHERE builder, the approval clause is guarded by a check that IsPrintApproved equals IsPrintApprovedDocumentOptions.ShowAll. The comment above it admits the effect: ShowAll adds "ApprovalUserID is not null" and returns approved quotations only. The condition is inverted. The option that should add no filter is the only one that adds this filter, and the approved option does not add it.

I am not going to special-case ShowAll to skip the block and leave the rest as it is. I'm flipping the guard so the not-null condition applies to every option other than ShowAll and ShowUnApprovedQuotation. ShowUnApprovedQuotation has to be excluded because a not-null requirement would contradict it. Any unapproved-only condition it needs probably lives elsewhere in the builder, and I still need to check that. I'm also updating the comment to describe the new behaviour. The existing text.Length check before the "and" join stays as it is.

The test belongs with the other detail listing tests. Building the full report is heavy, so I create QuotationDetailListingReport.QuotationDetailListingReportSQL uninitialised and call its non-public GetWhereSQL through reflection, passing a QuotationDetailReportingCriteria and a fresh SqlCommand. A small private helper, ReportWhere, keeps that reusable. This works because the method reads only the criteria, which I should confirm. The test checks two things. With ShowAll, the WHERE text contains no "ApprovalUserID" at all. With ShowApprovedQuotation, it contains "QT.ApprovalUserID is not null". Together these pin down both the bug and the behaviour that must not regress. The test file also needs the Quotation namespace import, and its class summary should mention the new coverage.